When a C# method that returns a list of bonuses is called from Lua, the script gets back a table. That table cannot be passed into another bound method that takes a list, so Lua scripts cannot chain calls such as merging bonus lists. The binding should turn a Lua array-style table back into the C# list parameter, so round-trips work.

The script side already gets the result of FF.FurnaceMan.MergeBonuses as a table, and that is what the test reads back with numeric keys. The gap is in the other direction. When a plain Lua table such as {a, b, c}, or the table MergeBonuses just produced, is handed to a wrapped method whose parameter is a list of ConfBonus, the generated wrapper in FF_FurnaceManWrap probably only accepts a userdata holding a real List. So the argument check fails. The fix belongs in the shared argument-conversion path that the wrappers use, probably somewhere in LuaScriptMgr's type checks, so every list-taking method benefits. Patching this one wrapper would not do that.

The conversion should walk indices 1..n, convert each element to the list's element type, and build a new list. It also needs to keep accepting a genuine list userdata. An empty table should give an empty list. A non-matching element should raise a Lua-visible error rather than quietly dropping the item. The test covers both shapes in one run. First a literal table of three bonuses merges to two entries: id 7 with count 5, then id 8. Then that result table is merged a second time, and the outcome must stay the same.